The player collision handler looks up the bullet component on the colliding object again each time it recycles an enemy bullet, even though it already holds that component. The asteroid damage call also multiplies by 1f for no reason. This cleanup should make the code easier to read while coin pickup, bullet hits, lasers and asteroid damage behave exactly as they do now.

When something hits the player, the handler reads the bullet script into lOEnemyScript and checks isCoin, isLaser and coinValue on it. To recycle, though, it calls colObject.gameObject.GetComponent<PlayerBullet>() a second time. That happens in two places: the coin branch, and the non-laser damage branch. lOEnemyScript is probably that same PlayerBullet component, so I'll call Recycle() on it directly. Before I do, I need to confirm it is declared as PlayerBullet. If its static type were something else, the generic Recycle would resolve against a different pool, and the behaviour would change instead of being a pure cleanup. The laser guard stays as it is, so laser beams keep going without being recycled.

In the asteroid branch, SUICIDER_HIT_DAMAGE * 1f only converts the value to float. damagePlayer probably takes a float, so passing the constant on its own converts the same way and gives the same value. I'll make matching small cleanups elsewhere: the same redundant lookup in the enemy collision code, and vectors rebuilt field by field from an existing position. A test should check three things. A coin bullet is recycled and adds coinValue to capturedCoins. A non-laser enemy bullet is recycled and costs the same damage as before, while a laser is left in place. Asteroid damage still equals the suicider damage.